Many source files in the HMI project, including this dialog, carry `using` directives for namespaces they no longer reference. These clutter the headers, hide real dependencies and trigger unused-using warnings. They should be cleaned out without changing behaviour.

This dialog file in SelviVex.Hmi.Dialogs imports a long list of namespaces: file-transfer, completion commands, security, messages, the dispatcher table, chart widgets, power-network protection, domain data and others. Nothing in the body appears to need them any more. They make the file look coupled to subsystems it doesn't touch, and they get in the way of anyone tracing which assemblies the HMI dialogs actually depend on. The same pattern runs across many compounds, screens and dialogs, so I'm sweeping them together.

I'm deleting only directives the IDE's usage analysis marks as unused. I'm not taking the broader step of dropping project references, because other files may still need those assemblies, and that needs its own look. Extension methods and attribute types can be resolved through a namespace without showing up by name, so that's the case to watch. The check is that the solution builds cleanly with no new errors or warnings, and that the dialogs behave the same at runtime.